The UI playthrough helpers only let a test continue a saved game with flags set. There is no way to continue holding particular items, and keypad code entry lives privately in one test class. Stage two and three tests need both: starting in room 5 or 7 with an item already in the bag, and entering four-digit codes. Longer stories in these stages also need more patient story reading.

Today `ContinueWith` calls `FromTitle`, sets `isTutorial` plus the given flags, and taps Continue. The full-bag rule test fills `UserData.itemBag` by hand and duplicates that sequence. The stage one tests keep a private `EnterCode` that presses `Panel_1` to `Panel_4` and taps `ButtonOK`. The new stage two and three scenarios need to start in room 5 with the smartphone (item 5), or in room 7 with item 18. They also enter 6210 on a keypad. So I'll add a `ContinueHolding(items, flags)` that writes items into bag slots starting at index 1, after `FromTitle` and before Continue, because slots seem to be 1-based given `Holds` ranges 1..6. `ContinueWith` then delegates with an empty array, so its behaviour is unchanged. The full-bag test becomes a one-liner. Callers must pass at most six items; I won't guard that.

`EnterCode` moves onto `Room` beside `Press` so both test classes share it, and the private copy in the stage one tests goes away. `ReadStory` currently gives up after 40 taps at 0.5s. Stories four, five and six are probably longer or slower, so I'll raise it to 60 taps at 0.7s. It still asserts that the window is gone afterwards, so a story that never ends still fails.